When a tool's error output runs past the length cap, the failure message we build loses its "..." ending, so a cut-off message looks complete. Output made only of periods also gives an empty reason instead of "failed". Truncated text should always visibly end with the ellipsis.

Right now the cleanup collapses whitespace runs, caps the text at 200 characters plus "...", and substitutes "failed" when nothing is left. Only after that, at format time, does it call TrimEnd('.') so the sentence does not end in "..". That trim runs too late. On the truncated path it strips the three periods we just appended, so long output loses its marker. And output that is nothing but periods passes the empty check, then gets trimmed to nothing, which leaves a bare " (exit code N)." with no reason at all.

The fix is to trim the trailing periods right after collapsing whitespace, before the cap and before the empty check. That way the ellipsis survives truncation, and dot-only output falls through to "failed". Formatting then uses the cleaned text as is, and I will reword the comment so it describes the new order. The 0x10d2 early return stays as it is.

Tests should cover three cases:
- Over-long output ends with "..." followed by " (exit code N).".
- Text ending in a period yields no period before the parenthesis.
- Input of only periods or whitespace produces "failed".